The clinic room model exposes its appointments only as a loosely typed list of objects, and each appointment entry carries nothing but the time. Screens that list a room's bookings cannot reliably show who is booked, the appointment type, check-in, walk-in or online-applicant status, or the assigned staff. Each entry should carry those details in a typed, checkable way.

Today `ClinicRoomDetails` is a `List(Of Object)`, so the nested `ClinicRoomDetail` class goes unused by the type system and holds only `AppointmentTime`. Anything that fills or reads the list has to rely on late binding or casts. Mismatched members then surface at run time rather than at compile time. I want the list typed as `List(Of ClinicRoomDetail)` and the class filled out with the fields a room view needs: appointment ID and type (name and ID), how the appointment was made, check-in time, family and individual IDs, the individual's name, the first parent/guardian's name, special need, walk-in and online-applicant flags with an optional status, the next navigation page, and the WIC staff name.

Check-in time and online applicant status are nullable because they may be absent. Typing the list in place is better than adding a second typed collection next to the object list, which would leave two sources of truth. Every place that builds or reads `ClinicRoomDetails` still needs a look so it compiles against the new type. The staff name probably comes from the `Name` that the `WICStaff` wrapper now exposes. A test should fill a room with several appointments and check that each field, including null check-in and null status, comes through unchanged.